The theme-type switches in this interop code mix two homes for the same group of codes. Two cases read their values from Module1 while the bucket and numeric-range cases read theirs from NativeMethods. All four codes should come from one place, so the range mapping and the validity check stay consistent and are easy to follow.

Two switch statements in this file handle the same four theme types: string individuals (4), string ranges (3), bucket (2) and numeric range (1). The first maps inRow to inRange as inRow + 1. The second returns true for these types. The string cases use Module1 constants, but BUCKET and NUMERIC_RANGE come from NativeMethods. That is an odd split for values in the same group. It also makes these switches depend on NativeMethods just for two theme numbers. I want all four cases to use Module1. That should probably mean Module1 already defines BUCKET and NUMERIC_RANGE, and I still need to check this and confirm its values are 2 and 1, as the comments say.

The behavior must not change. If the Module1 values differed from the NativeMethods ones, cases could collide or quietly fall to the default branch. So a test should pin down that types 1 through 4 still get inRow + 1 in the first switch and true in the second, and that a type outside that range still goes to default. I also need to check whether anything else in this file still uses NativeMethods, before deciding if any reference can go.